Receipts print wrongly in several cases. Printing from the preview dialog does not start again from the logo, so the printed copy can come out truncated or blank. An image taller than the page, or one that fails to download, keeps the printer producing pages without finishing. When the goods table runs onto another page, the part left behind has no vertical or bottom borders, and the rows on the new page have no proper table top. Every print should give the full receipt, skip images it cannot load, and draw a closed table on each page.

The printer walks through the receipt in parts and keeps its progress in the `record` array, which is set to five -1 values when the object is built. The preview dialog renders the document using the same `PrintDocument`, so by the time the user presses print from the preview, `record` probably already points past the end of the receipt. The second job then resumes from there and not from the logo. The fix is to reset `record` in a `BeginPrint` handler attached to `pd` in the constructor. That event fires at the start of every job, preview or real. Resetting it only in the constructor, or wherever a print is started by hand, would not cover the dialog's own print button.

Image drawing returns false when the image would cross `printableHeight`, so the page ends and the image is tried again at the top of the next page. If the image is taller than the printable area it can never fit, and every page returns false. I will let the image draw when `Y` is 0, meaning it already starts the page. It may be clipped, but the job finishes. The catch block returns false as well, so a broken URL or bad image data also ends every page and is retried forever. Returning true there skips the image and lets the rest of the receipt print. The log file write stays as it is. There is a smaller problem too: `Image.FromStream` needs its stream to stay open for as long as the image is used, but the `using` block closes `webStream` before `DrawImage` runs. Copying the decoded image into a new `Bitmap` inside the `using` block, and disposing the stream-backed one, removes that dependency.

For the goods table, `DrawTableLine` draws a top rule for each cell. Only when `isLast` is set does it draw the verticals from `tableStarty - 5` down to the bottom, plus the bottom rule. When `BindGoodsDataWithGrid` finds that a row does not fit, it returns false without drawing those rules, so the rows already on the page stay open at the sides and bottom. `tableStarty` is also left at its value from the header on the earlier page, which is wrong on the next page.

I will add a helper that closes the table on the current page. It draws a vertical at each column start from `GetStartPosxWithGrid`, a right edge worked out with `GetWidthWithGird`, a top rule at `tableStarty - 5`, and a bottom rule. I call it on the overflow path with `Y - 5`, which is where the row that did not fit would have put its top rule, and so it is the bottom of the previous row. At the start of `BindGoodsDataWithGrid`, if `pf_line` is 0, the row opens a continuation page. After the increment its `Y` is `lineHeight`, so I set `tableStarty` to `lineHeight` to match. This depends on `pf_line` being reset to 0 when a new page begins, and I still need to check the page handler to confirm that. I also need to check what happens when the overflowing row is the first one on a page, where the close would collapse to almost nothing.

I am not changing how `DrawTableLine` draws, but its comment says `tableStarty` is set only by the header, so I will update it to mention page breaks and continuation pages.

Tests should cover these cases. A job printed after a preview must contain the whole receipt, starting with the logo. An image taller than the page that lands at the top must print once, and the job must end. An unreachable image URL must be logged and skipped while the text still prints. A goods list long enough to span pages must show closed borders on the first page, and on the next page the table must start at `lineHeight` with correct verticals down to the last row.